When a per-user setting is saved, the new value goes to the database but the settings in memory keep the old one until they are loaded again. Within one session the add-on therefore acts on stale settings. For example, after a user chooses to hide the scan buttons on one form, the next invoice opened in the same run still shows them. A getter that finds an empty value also writes its fallback again on every read. Once a setting is saved successfully, every later read in the same session should return the saved value.

Both AddValue overloads make sure the user has a row and then write one column straight to the database. They never touch m_UsersLists, the per-user dictionary that SelectValue reads. That cache is filled only by BuildLocalArray, so a value written during a session stays invisible to readers until the next rebuild. This is the cause of the hidden-buttons choice not carrying over to the next invoice. It also explains why a getter that found "" keeps writing its fallback. The summary comment on AddValue admits this, and it needs rewriting to describe the new behaviour.

I could call BuildLocalArray after each write. That would reload every user's settings for a one-column change. Instead I will update the single entry in m_UsersLists right after the command runs, inside the Try. That way a failed write still goes only to the log and status bar and leaves the cache alone. If the user has no dictionary yet, I create one first. A Nothing value is stored as "" so that it matches what a read of an empty column would give. The two overloads key the field differently: one uses sField as passed, the other uses sField.ToUpper. I have to check which casing BuildLocalArray uses for keys and whether the dictionary compares keys case-insensitively. Otherwise SelectValue will miss the entry I just set.

A test should set FormsHideButtons through the menu, open a second invoice in the same run, and assert that the scan button is hidden there too. It should also assert that the database column holds the saved value. The value also needs resetting afterwards so that other tests are unaffected.